Every FindByPK overload on MGEsercizio takes an extraWhere argument, and the code-based one, the PK0 one and the object-array one all ignore it. A caller who passes an extra condition still gets the row found by key alone. The extra condition should be honoured, so lookups can be narrowed as the signature promises.

Right now the code-based FindByPK calls findByPK(dc, Cd_MGEsercizio) and returns FirstOrDefault directly. It never touches extraWhere, and the doc comment even admits this. The PK0 and object-array overloads forward only the key, so whatever the caller passes is dropped before it reaches the query. The same pattern shows up in the sibling entities' FindByPK groups (ARCostoItem, CN, MG, RRTes and others). I'll fix them all the same way so the behaviour matches across the codebase.

The fix lives in the base overload. It builds the key query, applies Where(extraWhere) only when extraWhere is non-null, then takes FirstOrDefault. The two other overloads just pass extraWhere along, so there is one place to filter rather than three. A null extraWhere must give the same result as today. The doc comment needs to say the filter is applied on top of the key. A test should check three cases: a matching condition returns the row, a failing one returns null, and a condition passed through the PK0 or array overload has the same effect.